When the first achievement in the list has an unlock attached, such as a character costume, its unlock pop-up never appears after the achievement is earned. Because unlocks are granted only when that notice is shown, the player never gets the reward. This happens because the pop-up queue cannot tell "show the unlock for achievement 0" apart from "show achievement 0". Unlock notices should work for every achievement, index 0 included, so that completing it grants its unlock. Pop-ups should still appear one at a time.

The viewer keeps one integer backlog for two kinds of pop-up. A non-negative entry means "show this achievement", and a negative entry is meant to mean "show the first unlock of this achievement", stored as 0 - index. Negation has no distinct form for zero, so 0 - 0 is just 0. When that value is dequeued, the currIndex >= 0 branch treats it as an achievement display. The existing comment even admits the unlock for achievement 0 can never be queued. ShowDisplayUnlock is where AchievementTracker.CheckUnlocks runs, so the unlock is never granted. The multi-unlock loop has the same problem. It adds 0 - index + i for i from 17 down to 1, and when index is exactly 17 the i = 17 step yields 0. That queues a second display of achievement 0 instead of its unlock.

I could offset the encoding by one, as -(index + 1). The bitwise complement ~index gives the same value, is always negative for any non-negative index, and decodes with the same operator. So I'll use ~ for both encoding and decoding. The existing sign test in the dequeue code then needs no change, and ShowDisplay for non-negative entries stays as it is.

Every site that encodes or decodes has to switch together, or the values will be off by one. The encoding sites are the single-name-character path and the single-unlock path, which both add ~index, and the loop, which adds ~(index - i). The decoding sites are the lookup in the dequeue check, the CheckUnlocks call, and the Split of the unlock key in ShowDisplayUnlock. I'll also update the class summary to describe the complement encoding and drop the stale comment about index 0. Alongside this, AchievementTracker.CompleteAchievement(int) currently reads achievements[index] before checking the bounds. I'll move the index < achievements.Length check first, so an out-of-range index returns false instead of throwing.

A test should set up a viewer whose achievement 0 carries a CHAR_ unlock, plus a second achievement. Completing both should return true, and completing either again or an out-of-range index should return false. After stepping the engine, exactly one achievement pop-up should exist, and it should stay at no more than one while stepping continues. Eventually CHAR_HUE should be unlocked, with no exceptions along the way. To make the pop-up count meaningful, the counting helper should count only objects named like AchievementDisplay(, not every Transform.